Evaluating per-record expressions gives wrong or missing values for channel elements. The filter that decides which elements read a value from the current record does not use the expression element categories now in use for standard and additional channels. The race date-time lookup also depends on a channel identifier that no longer fits. Channel-based expressions should again read their values from each record, and the UTC time channel should come from the record's UTC time including the day.

In this evaluation loop, an element gets a current value only when its type is Channel or Maths. Otherwise channelOfInterest stays null, and Evaluate drops the element and skips evaluation. The sibling code that evaluates the whole test selects elements by ExpressionElementType.Channel or MathsChannel. I will use ExpressionElementType.StandardChannel and AdditionalChannel, the categories now in use for channels. I will keep the existing branch that chooses a session channel and context id, whether from the plugin or from the element.

The special case for date-time also needs a change. It compares against VBoxChannel.RaceDateTime, and I will compare against VBoxChannel.Time instead, still taking currentRecord.GetUtcTimeIncludingDay() rather than a stored channel value. The comment needs updating to match. Whether VBoxChannel.Time is the right identifier for every caller still needs a look. A test should check three things: a standard-channel element and an additional-channel element each produce a converted value from the record; a time-channel element uses the UTC time including the day; and a record with no value still leaves the token null.